Popup forms created with the constructor that takes the owning drop-down skip the designer setup. They appear with ordinary window chrome, such as a border, a taskbar entry and the default start position, instead of the intended popup look. Both constructors should produce the same popup appearance.

The constructor that takes a PELMETRADropDownBoxBaseBase only stores it in _sourceDropDown. It never calls InitializeComponent, and its own doc comment admits that a popup built this way keeps the default form settings unless a derived class fixes them. The parameterless constructor presumably does call InitializeComponent, since the plan is to rely on that. Derived popups that pass the source drop-down therefore come out looking like normal forms. The cleanest fix is to chain to this() so that the designer setup happens once, in one place, before the source is assigned. Calling InitializeComponent directly would duplicate whatever else the parameterless constructor does.

The doc comment needs rewording to match. One thing to check is derived classes that already call InitializeComponent themselves, or reset border and taskbar settings to cover the gap. Those would now run the setup twice, so they are probably worth a look. A test should build a popup through this constructor and confirm that it gets the same FormBorderStyle, ShowInTaskbar and StartPosition values as one built with the parameterless constructor, and that _sourceDropDown still refers to the drop-down that was passed in.